The comment above the halftime panel setup reads ambiguously: "its centre" and "where ShowEndOfGame moves it" make it unclear where the panel sits at halftime and where it goes at the end of the game. It should say plainly, so future edits don't misplace the panel.

The code creates a TopLeftAnchor under the hud and places it at (-Screen.width / 2f, Screen.height / 2f, 0), so it sits at the screen's top left corner. The halftimeBG panel is then created hidden under that anchor. The comment above this says the panel hangs from that corner "at its centre for halftime, where ShowEndOfGame moves it". It is unclear whether "its" means the screen or the corner, and the phrasing reads as if ShowEndOfGame moves the panel to the centre. The intent is that the panel rests at the screen's centre for halftime, and the point of anchoring from the top left is that the spot ShowEndOfGame later moves it to also lands on screen.

I only reword the comment to say that in order. No code, positions or names change, so nothing else needs to change and no test applies. I still want to look at ShowEndOfGame to make sure the end-of-game spot really is on screen before I write that down.